The tray agent leaks GDI and user-handle resources while it runs. Every second the battery-level tray icon is redrawn. Each redraw leaves behind several objects: the fonts tried while fitting the text, the native icon handle, and the tray's previous icon. Over hours the handle count keeps climbing, and the process can eventually hit the per-process limit and stop drawing or crash. The icon should keep updating exactly as it does now, while the agent's resource usage stays flat however long it runs.

Right now CreateIcon in DynamicIcon starts at size 47 and steps the font size down, building a new Font on every pass until the text fits in 42 by 42 or the size reaches 1. It may then build one more scaled-down Font. None of these fonts is ever disposed. It finishes with Icon.FromHandle(bitmap.GetHicon()), and that Icon does not own the HICON, so the handle is never destroyed. The caller adds to this once a second: it makes a fresh Arial Font for each call and wraps the result in another Icon. The drawn icon and the icon it replaces in the tray are both left for the finalizer, if anything ever frees them.

Inside CreateIcon I'll dispose the previous font before each new one, both in the loop and in the scale-down step, and put the final font under a using block around the DrawString. For the handle I'll clone the FromHandle icon so the copy owns its own resources, and then call DestroyIcon on the raw handle through a user32 P/Invoke. DestroyIcon exists only on Windows, so I'll call it only when the platform is Win32NT. Disposing the FromHandle icon instead wouldn't work, because it doesn't own the handle.

The caller also needs changes. It should build the Arial font once before the loop, dispose the icon returned by CreateIcon once the 32 by 32 copy has been made, and dispose the old tray icon after assigning the new one. The first oldIcon may be null, so that needs a check before disposing it. A test should call CreateIcon many times, confirm the process GDI and USER handle counts stay stable, and confirm the returned icon can still be used after the source handle has been destroyed.